When someone opens the expected value editor, it needs to start from the test value and the base value it is added to. Those two texts should be invariant so they parse back. If the stored test value is still the whole expected value, the base should come off it. Rounding should follow the set's decimal places, then the places the user typed, then significant figures. Separately, a point reporting fewer than one channel should still count as measured on one channel.

The editor needs two starting strings, and I want one helper in this utils class to produce them. Otherwise each caller would repeat the subtraction and rounding rules. The first rule: when the base value is non-zero and the test value equals the expected value, I subtract the base to get the test part. For the expected value I take expectedValueRaw parsed through TryParseNullableDecimal, which is why this file needs the Extensions namespace. If the raw text does not parse, I fall back to expectedValue. If both are null, the comparison is false and nothing is subtracted. A zero or missing base also leaves the test value alone.

For precision, decimalPlaces wins. Otherwise I use DoubleUtil.GetNullableDecimalPlacesCount on the raw text, so places the user typed survive. Only when neither gives places and significantFigures is set do I go through ApplyDecimalPlacesToMean. That path needs a cast to double, so very long decimals may lose digits there. In every other case ApplyDecimalPlacesToExpectedValue handles it, possibly with null places. The base text uses InvariantCulture and is null when there is no base. I return both as a tuple rather than two calls, because the subtraction couples them.

Tests should pin down these cases:
- A test value equal to the raw expected value gets the base subtracted.
- A test value that differs from it does not.
- An unparseable raw value falls back to expectedValue.
- A zero base leaves the test value unchanged.
- The set's places beat the typed places.
- Significant figures apply only when no places are known.
- The output is invariant under a comma culture.

The channel helper clamps anything below 1 up to 1 and ignores channelsType for now. Callers still need a look to switch to it.